The server-list manager's loading code is hard to read. The last-login file loader and the server-list parser use placeholder local names such as `@string`, `list`, `list2`, `list3` and `array`. They say nothing about what they hold, and one list is copied into a second variable for no reason. Please make these routines readable, so that anyone touching server selection or recommended-server logic can follow them easily. Behaviour must stay exactly the same: the same servers are shown, and the same fallback choice is made among recommended servers.

Today the last-login loader reads the save file, decodes it as UTF-8 into a local named `@string`, and passes that to `CRecordDataParser.Parse`. The server-list parser calls `tableFile.AnalyzeString(txt)` into `list` and drops the first entry, which is probably a header row. It then copies the list reference into `list3` and loops over `list3`. Each row becomes a `ServerInfo` and is stored if `enableDisplayServer` accepts it. Ids of recommended servers go into `list2`. If the current `mServerLstIdx` is not among the displayed servers and `list2` is not empty, it picks a random entry from `list2`. This is purely a naming problem. `list3` is an alias of the same list, not a copy, so the extra variable adds nothing.

I'll rename the locals to `lastLoginText`, `rows`, `row` and `recommendedIds`, and loop directly over `rows` with no alias. I'm not restructuring, for example into a foreach or LINQ filter. The goal is a change that is obviously behaviour-preserving. The index loop, the `RemoveAt(0)`, the `UnityEngine.Random.Range(0, count)` call and the `SetRecommendServer()` call all stay exactly as they are. Keeping the guard's order, checking `ContainsKey` before `Count > 0`, preserves the current short-circuit.

Since only locals change, no other code needs updating. A regression check should feed a small table text with a header row and confirm four things. The header is skipped. Servers rejected by `enableDisplayServer` are left out. When the saved index is missing, the chosen index is always one of the recommended, displayed ids. When no server is recommended, the index stays unchanged.